The Roslyn C# emitter produces wrong or broken source in three places. Members with ProtectedAndInternal accessibility are written as "protected internal", which in C# means ProtectedOrInternal, so access widens. Members that really are ProtectedOrInternal get no access keyword at all. Char literals such as a newline or other control characters are written raw between quotes, which does not compile. Turning large builders into SourceText can throw, because the byte buffer can be too small for UTF-8 output. Generated code should keep each member's intended accessibility, compile for any char value, and convert to SourceText without failing.

In the accessibility switch, ProtectedAndInternal currently appends "protected internal ". The comment says ProtectedOrInternal falls through to emit nothing, the same as NotApplicable. That is backwards: C# spells ProtectedAndInternal as "private protected" and ProtectedOrInternal as "protected internal". I'll give each enum value its own case with the correct keywords and rewrite the comment to match. NotApplicable keeps emitting nothing.

AppendLiteral(char) escapes only the single quote and the backslash and writes every other char raw. A raw newline or carriage return inside a char literal is a compile error, and other control characters make the output unreadable or fragile. U+2028 and U+2029 are also treated as line terminators by C#. I could hand-pick short escapes like \n and \t, but one \uXXXX form covers every case at once. The check is char.IsControl plus the two separators, formatted as four uppercase hex digits. The quote and backslash checks still come first, so their existing escapes don't change. Tests should cover '\n', '\0', '\u2028', '\'', '\\', and an ordinary letter, and the string-literal path probably needs the same review.

ToSourceText rents Length * 2 bytes, but UTF-8 can take three bytes per UTF-16 char. The MemoryStream over the rented array can't grow, so CJK-heavy text can throw NotSupportedException. The existing comment admits this. Encoding.UTF8.GetMaxByteCount(builder.Length) gives a strict upper bound and also leaves room for the three-byte preamble. That is simpler than catching the failure and retrying with a bigger buffer. A test should convert a builder full of three-byte characters whose length is small enough that ArrayPool's rounding wouldn't cover the gap, and check that the resulting text matches the input.